Trigonometric height differences computed from slope distance and zenith angle come out wrong over longer sights, because the earth curvature and refraction correction is applied with the wrong sign. Separately, converting a roll angle to the rotation variable gives an angle offset by 180°. Both should give correct results for survey reductions.

The height routine turns `hd` into a height difference: `hd * cotZ + stH - targetH`, then it subtracts `(1 - k) / (2 * r * 1000) * hd * hd`, with `r` in km. The curvature-and-refraction correction raises the apparent height of a distant target relative to the instrument. So for a height difference measured from station to target it belongs with a plus sign. Subtracting it makes the error grow with the square of the distance, which is why long sights go wrong. The fix is to change that term to addition and correct the comment that says "minus". Flipping `k` or `r` instead would hide the problem rather than fix it.

`RollToRVar` now returns `90 + rollDeg`. The right offset is 270, which is 180° away from 90, so the current result is reversed. The output is not normalised, so values above 360 are still possible. Any caller that wraps angles probably needs a look.

Tests should check a known long sight, for example at a zenith angle of 90° the result should equal `stH - targetH + (1-k)hd²/2R`. Another test should check that `RollToRVar(0)` returns 270.